The binding puts the core Socialize types (GSObject, GSResponse, GSLogger and the response-listener interface) in the IxdaZa.Socialize.Android namespace. On the Java side they live in com.lanribex.socialize, not in its android subpackage, so the managed layout does not match the Java library and is confusing to anyone reading it against the Java docs. Those types should appear under IxdaZa.Socialize. Every generated member, Task helper and event listener that uses them should refer to them there, so consumers see one consistent, correctly placed type for each Java class.

Today GSLoginRequest, which really is in the android subpackage, exposes a Logger property, a protected ResponseListener property and two protected constructors. All of them refer to their types as IxdaZa.Socialize.Android.GSLogger, IxdaZa.Socialize.Android.IGSResponseListener and IxdaZa.Socialize.Android.GSObject. The JNI side already disagrees. The field ids are "logger.Lcom/lanribex/socialize/GSLogger;" and "responseListener.Lcom/lanribex/socialize/GSResponseListener;", and the constructor Register signatures name com/lanribex/socialize/GSObject and GSResponseListener. An existing comment on Logger even admits that the signature names the parent package while the managed type lives in the Android namespace. The managed namespace is simply wrong for these classes.

The root cause is probably in how the binding maps the com.lanribex.socialize package to a managed namespace. It collapsed into IxdaZa.Socialize.Android together with the android subpackage. The fix I want is to declare these peers in IxdaZa.Socialize. GSObject keeps its Register attribute for "com/lanribex/socialize/GSObject", its XAPeerMembers and its protected handle constructor, and only the namespace changes. Then every reference to them becomes fully qualified against the new namespace. I could leave the types where they are and add aliases or forwarding subclasses instead, but that keeps two names for one Java class. It also risks GetObject<T> picking a different managed peer depending on the name used. One home per Java class is cleaner.

Inside GSLoginRequest the JNI strings do not change at all. Only the managed property types, the GetObject<T> type arguments and the constructor parameter types move. The GetObject type argument has to move along with the property type, or the getter would not compile against the relocated class. LoginRequestType stays as IxdaZa.Socialize.Android.GSLoginRequest.LoginRequestType, because it is nested in com.lanribex.socialize.android.GSLoginRequest and belongs in the Android namespace. I need to avoid a blanket find-and-replace that would drag it, or GSLoginRequest itself, along. The same applies to the Android.Events listeners: their interfaces stay put, and only their GSObject parameters change.

Other code needs the same treatment. The Task-returning helpers (AddConnectionAsync, LoginAsync in both overloads, RemoveConnectionAsync, SendRequestAsync) return Task<GSResponse> and take GSObject, so their signatures move to IxdaZa.Socialize. Their bodies use the unqualified GSResponse inside TaskCompletionSource<GSResponse>, and that still needs a check to confirm it resolves to the new type and not to something left in the Android namespace. The event listener invokers and their native callback marshalers (OnPluginEvent, OnConnectionAdded and the rest) take GSObject and must follow. The rest of the generated surface that uses GSLogger, GSResponse or the listener interface still needs a look. That includes whatever declares those types.

This is source-breaking for consumers who wrote IxdaZa.Socialize.Android.GSObject or depended on a using for the Android namespace to find it. They will need a using for IxdaZa.Socialize. Binary compatibility across the rename is not something I can preserve without aliases, and I am choosing not to add them. Protected constructors and the protected ResponseListener also affect subclasses, which must update their parameter types.

A test should first pin down that the binding compiles with no leftover references to these types under the Android namespace. It should then check that reading Logger on a live GSLoginRequest returns an instance of IxdaZa.Socialize.GSLogger. It should check that a managed subclass built through the six- and five-argument constructors still binds to the same JNI signatures. Finally, the Async helpers should still complete with an IxdaZa.Socialize.GSResponse when the Java listener fires.